Each country plugin's string normalizer tracks its position with GenericCountryPlugin.State. Today every plugin uses its own private names for the same few situations: NonWord, Space, Initial or Init for the start; Blank, Char2, Whitespace or InBeginWord for a pending space; Dash, CharMinus or WhitespaceDash for a pending hyphen. Names like Char2, Postbox or InSuperSeparatedWord say nothing about meaning, and comparing plugins is slow and error-prone. All plugins should use one shared, self-explanatory set of state names. Normalized output must not change at all.

This normalizer walks the input once and carries a GenericCountryPlugin.State. It starts in NonWord. A word character (Latin capitals lowercased, Greek capitals shifted to small letters, mapped special characters) first writes any pending separator: a space for Blank, a hyphen for Dash. It then writes itself and sets Word. A dash sets Dash unless the state is still NonWord. With _keepSlashes, a slash writes a pending hyphen, writes '/', and sets Slash. Other non-letter-or-digit characters turn Word into Blank and leave every other state alone.

The logic is fine. The problem is the vocabulary. The other plugins mean the same five situations but call them Space/Char2/CharMinus/Char, Initial/Whitespace/WhitespaceDash/WordPart/Postbox, or Init/InBeginWord/InSuperSeparatedWord/InWord. A reader has to re-derive each mapping plugin by plugin. I am settling on names that describe what was last consumed: Start, AfterWord, AfterSpace, AfterDash and AfterSlash. In this file that means NonWord becomes Start, Word becomes AfterWord, Blank becomes AfterSpace, Dash becomes AfterDash, and Slash becomes AfterSlash. I also update the leading comment that mentions NonWord.

I could pull the shared "emit pending separator" block into a helper, since it repeats in every word-character branch. I could go further and merge all the plugins into one normalizer. Both would change structure along with names. The plugins also differ in detail: only this one handles Greek capitals, and the one-pass normalizer's comment says non-ASCII capitals are dropped. So I keep this a pure rename. A review can then confirm branch by branch that only identifiers moved.

Several cases have to come through untouched. A dash before any word character is ignored. A dash after a pending space replaces it. A slash writes a pending hyphen but drops a pending space. Punctuation after a dash or slash keeps that state. A word right after a slash gets no separator, because AfterSlash is neither AfterSpace nor AfterDash. Trailing separators are never written. The main risk is that the old enum probably had many members, some possibly aliases of one value. If any switch or comparison elsewhere relied on two old names being distinct or equal, the collapse could change behaviour. I need to check the enum definition before deleting members.

Beyond this file, the enum itself and every plugin that uses it must move in the same change, or the build breaks. One plugin uses the fully qualified SymeLor.GeoMarketing.Backend.Geocoder.GenericCountryPlugin.State next to the short form. Another uses an unqualified State. Whether those are the same type still needs a look. Any serialization or logging that writes state names as text would also need checking, though I would not expect any for a local iterator state.

Tests should pin the output, not the states. For this plugin they should cover these cases:
- "-a" gives "a".
- "a - b" gives "a-b".
- "a,  b " gives "a b".
- With slashes kept, "12 /3" gives "12/3" and "12-/3" keeps the dash.
- A Greek capital input comes out in small letters.
- A mapped special character gets the right separator before it.

I will also run the existing example from the other plugin, where " Ta-An,  Rd. " becomes "ta-an rd". The same cases should run against each renamed plugin, so the shared names are proven to mean the same thing everywhere.